The reservations form's code file, like many other files across the project, carries using directives and aliases that nothing in the file refers to. They clutter the header and hide the file's real dependencies. We want them gone with no change in behaviour.

This file in the magazyn.Forms.Documents.Reservations namespace imports magazyn.Commons.Exceptions and magazyn.Forms.Newspaper. It also declares the aliases Mandatory (for magazyn.Controls.Mandatory) and ControlHelpers (for magazyn.Forms.Utils.ControlHelpers). Probably none of these is used in the body anymore, so they are noise and make the dependency on the Newspaper forms look real. I'm dropping exactly those four and keeping the ones still in use, such as the MsgBox alias, Accelerators, Binding and SerialNumbers.

Before removing each one, I still need to check the file for any type name it resolves. That includes exception types caught in catch clauses and any bare Mandatory or ControlHelpers reference. Dropping an alias could also let a Mandatory name in scope bind to a different type, so that needs a look. The same cleanup runs across other files, and two of them need a new using or alias added to keep compiling. The test is simply that the solution builds with no new errors and the form still opens and saves reservations.